Two problems in the main window. Right-clicking in the tree view only responds when the pointer is over a node, so the context actions are unavailable elsewhere in the tree. And at startup the display view does not appear on its own, so users have to open it themselves.

Today treeView1 is wired to NodeMouseClick, and treeView1_NodeMouseClick takes TreeNodeMouseClickEventArgs. That event fires only when a node is hit, so a right-click on empty tree space does nothing. I'm switching the subscription in the designer code to MouseDown and changing the handler to take MouseEventArgs. The existing check on e.Button for MouseButtons.Right still compiles against MouseEventArgs. I still need to read the rest of the body: anything that uses e.Node has to change to treeView1.GetNodeAt(e.X, e.Y) and must handle a null result. A side effect is that the handler now runs on press rather than on click. A test should cover right-click on a node, right-click on blank space, and confirm that left-clicks still behave as before.

For startup, the Shown handler already computes UserLocation from panel9 through splitContainer1.Panel2.PointToScreen, once the layout is final. I'm calling ShowViewForm right after that, not in the constructor or Load. ShowViewForm probably places the view form using UserLocation, so it has to run after that value is set. A test should check that the view appears once and lines up with panel9.